On Unix under Mono, the tray's "Launch Outlook" action cannot find Outlook's executable, because the lookup reads the Windows registry through advapi32, which Mono lacks. The tray should find the host that is registered in Mono's own registry and start it, so its add-in can connect.

The method that finds Outlook's executable calls RegOpenKeyEx against HKEY_CLASSES_ROOT directly. It opens Outlook.Application\CLSID and then follows the CLSID to its LocalServer32 value. On Mono there is no advapi32, so that P/Invoke path cannot work. A host that registers itself under Mono lands in Mono's managed registry instead. I'll branch early on PlatformID.Unix and do the same two lookups with Microsoft.Win32.Registry.GetValue. I'll fall back to "OUTLOOK.EXE" when the LocalServer32 value is missing, which probably matches what the native path ends up with. If the CLSID key is absent, GetValue returns null, which concatenates as an empty string, and the second lookup then returns null, so the fallback covers that case. I'm keeping the Windows path as it is rather than rewriting it on the managed API.

For a test, I'll first run the example host once so it registers itself. Then I'll start the tray without a fake add-in, wait for LaunchOutlook mode, and click the menu item. The test asserts that the host's add-in connects and that the mode changes. Afterwards it kills Outlook and deletes the registry keys. TrayProgram needs a constructor that skips Connect so this can work.